The filter picker in the Cockpit sorts file and image conditions into the wrong groups. The grouping code still refers to an older set of condition names (NoEntry, Unter, EarlierPlus1W, HasExifFstop and similar) that no longer describe the conditions users actually filter on. As a result, real conditions such as file name, creation year, image width or GPS altitude are probably ending up under "in development" or in the wrong heading. Every current file and image condition should appear under the group it belongs to: file system, creation, modification, scan info, hash state, image spec, camera data, user metadata and so on.

Two private overloads of GetGroup map each member of FileConditions and ImageConditions to a FilterGroup through a switch. Today the cases name things like FileExists, TooBigFile, IsExe, ModifiedPlus1M, FileHash3Computed, HasExifISOspeed and FriendsAndFoes. Anything not listed drops to the default branch and returns FilterGroup.InDevelopment. The case labels no longer line up with the conditions the filters are built from. Conditions for file name, file size, folder name, creation and modification date parts, hash dupe state, image dimensions, thumbnail data, camera model, date taken and GPS need to be grouped explicitly, and the current switch does not do that.

The cause is that the switch was never brought up to date with the current condition set. The group headings themselves still fit: FileSystem, FileCreation, FileModification, ScanInfo, HashState, VaryingDbData, ImageSpec, ThumbnailSpec, ApplicationMetadata, CameraMetadata, CameraDateTaken, CameraSensors and UserMetadata. Only the members feeding them are wrong, so I will replace the case labels and leave the groups and the shape of the method alone. Some of the old labels are also odd. "Unter" has an unclear meaning. HasExiforIhelperEntries fell through into the date-taken group past a blank line and needed a comment to explain that. Both go away with the new labels.

I considered moving the grouping onto the enums, for example with an attribute per member, or deriving it from name prefixes like "Creation", "Modification", "DateTaken", "Hash" and "Gps". Prefix matching is fragile: FreshestMetadata and DbAddDate belong to ScanInfo, and Copyright is the whole of UserMetadata. An attribute would spread the change into the enum definitions, and other code may depend on those. A plain switch matches how this class already works and keeps the whole mapping readable in one place, so I stay with it.

The new mapping goes like this. FileName, FileSize, FolderName, FolderNameInPath and VirtualContainer go to FileSystem. The Creation and Modification date, year, month, day and hour members go to their two date groups. DbAddDate, DbUpdateDate, FrameCount, ErrorMessage, FreshestMetadata and HasServerSearchResult go to ScanInfo. The Hash* members go to HashState, and UnconfirmedCategorization goes to VaryingDbData. On the image side, Width, Height, PixelAmount, Bpp, Format and Orientation go to ImageSpec. Thumb* and CachedPreview go to ThumbnailSpec. ApplicationName, Title, Subject, MetaComment and Rating go to ApplicationMetadata. The camera manufacturer and model go to CameraMetadata, the DateTaken parts and DateAcquired to CameraDateTaken, and the Gps* members to CameraSensors. Copyright goes to UserMetadata, ImageSearchResults to ScanInfo and FalsePositive to VaryingDbData. ScanInfo and VaryingDbData stay shared between file and image conditions, so the existing comments saying so remain true.

The main edge case is the default branch. Any member I miss still compiles and silently shows up as InDevelopment. I need to go through the enum definitions and confirm that every member appears here, or that leaving it out is deliberate. I also need to check the callers of GetGroup to make sure none of them depends on the old member names.

A test should enumerate every value of both enums and assert that each one gets a group other than InDevelopment, unless it is on an explicit allow-list. It should also spot-check a few mappings: CreationHour to FileCreation, HashTreeHashState to HashState, GpsAltitude to CameraSensors, ImageSearchResults to ScanInfo, and FalsePositive and UnconfirmedCategorization both to VaryingDbData.